Files whose extensions differ in case from the supported list, such as "photo.JPG" or "song.MP3", are not recognized as media when a folder's items are scanned, so they are skipped. Extension matching should ignore case so these files are treated like their lowercase counterparts.

The loop over selectedItems.Subitems takes Path.GetExtension of each file's FullPath and indexes the Hashtable built by GetSupportedExtensions. That table is created with the default constructor, so key comparison is case-sensitive. ".JPG" only matches when the extension arrays happen to hold that exact casing, which the existing comment admits. Any file with an uppercase or mixed-case extension returns null from the lookup and is dropped.

I could lowercase the extension at the lookup and also lowercase each key at insertion. But that puts the normalization in two places and depends on the arrays staying lowercase. Constructing the Hashtable with StringComparer.OrdinalIgnoreCase fixes it at the source, and Ordinal avoids culture quirks such as the Turkish I. One edge case: if the extension arrays hold the same extension in two casings, insertion may now collide and throw. How the table is filled needs a look before I make the change. The comment at the lookup must be rewritten to match. A test should check that ".JPG", ".Jpg" and ".jpg" all resolve to the same media type, and that an unsupported or empty extension still yields null.